Every repository's HandleSqlException compares against the raw numbers 50000, 1 and 2 to detect user-raised SQL errors, validation failures and concurrency violations. These magic numbers are duplicated and unexplained. They should be named once and shared, so intent is clear and a change happens in one place.

Right now this handler checks ex.Number == 50000, which SQL Server assigns to ad hoc raised messages. It then switches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same literals appear in many repository classes, sometimes as a switch and sometimes as if statements. The meaning lives only in comments, and those vary from file to file. I want named constants in a shared SQLServer.ErrorCodes holder: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I'm not pulling the whole handler into a common base yet. That would be a larger restructuring, and the handlers differ slightly in shape.

The constants must be compile-time const ints, or the case labels won't compile. Their values must stay 50000, 1 and 2. Behaviour should not change, including the existing IndexOutOfRangeException when a message has no colon. Every repository's handler gets the same substitution. A test should raise state 1 with "name:msg" and state 2, and check which exception type comes back and its values.